When the Taobao call that fetches on-sale items fails and the response carries no sub-error message, nothing is added to the collected error text, so the summary users see stays empty or incomplete. The main error message should be reported instead whenever no sub-error message is present.

Inside the `rsp.IsError` branch for GetOnSaleItems, the code logs `rsp.ErrMsg` and `rsp.ErrCode`. It only appends to `errmsg` when `rsp.SubErrMsg` is non-null and not already contained in it. For errors where Taobao fills in only `ErrMsg`, the accumulated `errmsg` gets nothing. That string is probably what later ends up in status output or the email body, so those failures go unreported. I'll fall back to `rsp.SubErrMsg ?? rsp.ErrMsg`, which keeps the more specific sub-message when it exists. I'm not changing the logging call.

For de-duplication I'll check for the chosen message plus the trailing space, matching how it is appended. That keeps a short message that happens to be a substring of an earlier, longer one from being dropped. A short message can still be wrongly dropped if an earlier one contains it followed by a space. The lines here don't show whether `ErrMsg` itself can be null. If both are null, the appended piece is just a space, added once. A test should cover four things: an error with only `ErrMsg` adds it, an error with `SubErrMsg` prefers it, repeated identical errors are recorded once, and distinct messages are each kept.